Every template list panel (user, track, IP filter, IPv6 filter, weekly timer, auth) repeats the same block that sets up its template list view. These copies can drift apart. All panels should share one setup so their template lists look and behave alike.

Right now FUserTemplateListPanel sets up lstTemplate inline during initialization. It sets the details view, full-row selection, multi-select, HideSelection off and clickable headers. It then clears the columns and adds one column for each CListViewColumnDefine in m_ListViewControl.ListViewColumnDefineCollection, taking its title, width and alignment. The other template panels carry near-identical copies. They differ only in style: a With block, Me. prefixes, or fully qualified DRADEVIO type names. They still have to be kept in sync by hand.

I'm putting the body into a shared method on CFormUtility that takes the ListView and the CListViewControl. Each panel then calls that method in place of its copy. A helper on CFormUtility is lighter than a common base form, and every caller only needs the list view and the control, so a base class buys nothing. The call has to stay where it is now, after the column defines are added to the collection, or no columns are built. This matters most in the IP and IPv6 filter and weekly timer panels, which fill the collection just before setting up the list. A check should confirm that each panel still gets the same columns and view settings as before.